The death certificate entity and its sibling entity classes still live under the PELVETEC namespace and register under PELVETEC-prefixed entity names. They belong to the AKUZ module now. Both the C# namespace and the registered names need to say AKUZ, so that dynamic creation resolves them under the right module.

Right now the death certificate class sits in PELVETEC.Entities. Its _Entity constant, which the comment describes as the name used for dynamic creation, is "PELVETEC.DEATH_CERTIFICATE". The same prefix appears across the related entities: the death status protocol, death occurrence, the pulmo registry records and the diagnosis classes. Some of these also derive from PELVETECDataObject. The whole set is moving to AKUZ. Because the entity name is the key for binding and lookup, the namespace and the string must both move together. If I change only one, the class no longer lines up with the name it is resolved under. Here I make both edits and also drop the unused PriteTra.Common.Configurator import.

A few things still need a look elsewhere. Does this class's base type follow the rename to AKUZDataObject, the way DEATH_OCCURENCE's does? Do any stored or configured metadata records refer to "PELVETEC.DEATH_CERTIFICATE"? Any callers that import PELVETEC.Entities also have to be updated. A test should create the entity by "AKUZ.DEATH_CERTIFICATE" and get back this class.